When a PLC variable can't be resolved (for example, MAIN.s_valuewritten is missing on the target), the tester's cleanup does not correctly release the handles that were already created. The ADS error should surface cleanly, and every handle that was actually obtained should be released, so nothing leaks on the PLC side.

Right now both handles are created with CreateVariableHandle before the try block opens. If the second one fails (say with ADS error 0x710 for an unknown symbol), the exception is thrown outside the try. The finally never runs, and handle1 stays allocated on the PLC. Simply pulling the creation inside the try would not be enough either. The finally would then call DeleteVariableHandle on a handle that was never assigned.

So I'll declare handle1 and handle2 as 0 up front, create them inside the try, and have the finally delete each one only if it is non-zero. That matches the guard that the Tester3 cleanup already uses for hanIValuewritten, and I'm applying the same pattern to the other testers too. The test should remove MAIN.s_valuewritten, run Tester4, expect "ADS error 0x710" in the output, and assert that plc.HandlesReleased is true. That confirms the first handle was freed and no delete was attempted for the missing one.